Saving an exclusion goes wrong when the link's source is the project root. The root's name is empty, but the relative path is still cut one character past it, so the first character of the path is lost. Exclusions made under a root-level link should be stored correctly and still apply after reloading.

When a linked item is excluded, the code stores its path relative to the link folder. It takes the length of SourceLink's "name" attribute and calls Substring(LinkLen + 1) on GetNodeRelativePath(Source), which skips the folder name and the backslash after it. For a link named "Docs" this turns "Docs\Old\a.txt" into "Old\a.txt". When the link points at the project root, the name is empty, so there is no folder name and no separator to skip. The +1 then removes the first real character of the path, so the stored exclusion never matches anything.

The smallest fix is to skip nothing when LinkLen is 0 and keep LinkLen + 1 otherwise. I'll also update the comment to cover the root case. This fits with the loading side: it resolves a SourceFolder whose folder string is empty to the source node itself, then compares each file against sf.Excludes by name. A test should pin this down: link a project root, exclude a file inside it, reload, and check that the excluded file does not come back.